In the pie chart rendering code, the two booleans that pick the slice fill are named isgradient and isgradient2. The names do not say which fill each one selects, so a reader has to dig into the branch bodies to learn that one is linear and the other radial. Please give them names that state the fill style directly and tidy the comment above them to match. The rendered output must not change.

When the method builds the pie bitmap, it declares two local flags. isgradient is false and isgradient2 is true. In the slice loop, the first true flag picks the branch: isgradient paints each slice with a LinearGradientBrush in BackwardDiagonal mode, isgradient2 builds a GraphicsPath for a radial fill, and with neither set a flat colour is used. As written, the radial branch always runs. The "2" suffix says nothing about what makes the second flag different, so the comment has to explain the mapping. I'll rename them isLinearGradient and isRadialGradient. The comment can then drop its flag-by-flag explanation and just list the three fill options and note which one is active.

I'm keeping this a plain rename. Turning the two booleans into an enum or a settable property would read better, since the flags are mutually exclusive in practice, but it would change the class's surface and go beyond the request. The values stay as they are: linear false, radial true. The branch order also stays, with linear tested before radial, so behaviour is the same. Both flags are method locals, so only the two condition checks in the loop need updating. A test could render a small pie before and after the rename and compare the pixels. A rename like this is mainly checked by the build and a visual look at the output.